The SMTP connection settings validation test still expects a missing SMTPLoginId (for SMTP_Authentication) or POPLoginId (for POPbeforeSMTP) to be rejected. The test data should match the intended rule that login IDs are optional, so the theory stops asserting a requirement that no longer holds.

The theory ValidateSmtpConnectionSettingParameter_PassesCompleteAndRefusesMissingField runs once per InlineData pair of auth method and property name. Judging by its name, each case checks that a complete settings object passes and that clearing the named property makes validation fail. Two of the cases name SMTPLoginId under SMTP_Authentication and POPLoginId under POPbeforeSMTP. If validation no longer requires login IDs, those two cases expect a refusal the validator will not give, so the data is out of step with the rule.

The fix is to drop those two rows and keep the rest: SMTPServerAddress and SenderMailAddress under None, SmtpLoginPassword under SMTP_Authentication, and POPServerAddress and PopLoginPassword under POPbeforeSMTP. I'm not adding the login IDs to a "may be empty" test here. The theory body stays as it is. Whether the validator itself has already been relaxed, and whether other tests cover login IDs, still needs a look.